Switching the train on at its lever sets the train as activated, but the monorail never plays its activation animation; the animator's "Activate" flag stays off. Pressing the lever again should switch it back off. Two more things should hold: the coin counter fades out a while after nuts are picked up, and an item already looted stays unlootable across repeated save-and-continue cycles.

In Train, ActivateObject calls the base and then sets the Monorail_Animator's "Activate" bool to false, which looks like a slip. DeActivateObject only calls the base, so nothing ever turns the flag on. I'll make activation set it to true and deactivation set it to false, keeping the animator in step with the switch. In the world test I'll assert Activated and the animator flag together after the first press at 43. Then a second press should clear the flag, and the existing false check stays to cover that. I'll drop the Bring(game, 32, 38) setup there, since the lever press is probably all this test needs to exercise.

The nut test should pin down the coin display's timing. I pick up one nut at 3 and wait 4.6 seconds, then pick up the second at 5 and wait 10. After that the "Coins" CanvasGroup alpha must be 0, and the count must still read "2". For the loot test, one save-and-continue is already checked, so I'll add a second one and check that the "Lootable" collider stays disabled. State that only survives a single reload is the edge case I want covered. Whatever fixes these two need lives elsewhere and still needs a look.